Several contact and profile flows misbehave and have no tests guarding them. Tapping save on my own WIM profile without editing anything still seems to send an update to the server. A Torvono account that signs in, quits and starts again shows up without a proper name, and its profile page can report an error. A contact found by search may not show its "About" details. If I leave an incoming authorisation request unanswered and go back to the main page, a second request from the same person should still pop up. I want all of these to work and to stay covered by tests.

The contacts tests build their fake servers with a field initializer calling ReplacementServers.Start() and keep no record of the traffic. One of the checks I need is that saving my own profile unchanged sends no memberDir/update request. That can only be asserted if the requests are logged, so I will pass a StringWriter as the log to Start. C# does not let one instance field's initializer read another instance field, so the servers field becomes a plain readonly field that is assigned in the constructor, before the proxy, the certificate callback and TORVONO_SERVER are set up from it.

For the unchanged save, the profile page today copies every text box straight into a clone of the saved entry and builds fresh HomeAddress and Jobs lists. An empty box then differs from a null saved value, so the page sees a change and sends one. The page is getting helpers that keep the saved value when the box holds nothing new, and that probably reuse the saved list when the edited entry matches it. I still need to read exactly how those helpers compare values. The test signs in as ann@mail.test, opens her profile from settings, waits for the empty FirstName field, taps save, expects to land back on SettingsProfilesPage, and then checks that the log never mentions memberDir/update. Waiting for the returning page before reading the log matters, because a request sent after the assertion would slip past it.

For the Torvono name, the account after a restart comes from stored data that holds no display name. The login acknowledgement will fall back to the login when DisplayName is empty, and a name the server already supplies is kept as it is. My test sets a nickname of "Annie" on the Torvono server, signs in, quits, and reopens a Device on the same storage. It then goes to settings, profiles, the account, and expects AgentContactProfilePage to show "  Annie" with no "[error]" anywhere in the captured page text. This covers the second start, where the old code left the name empty.

The search test gains a step that opens details and expects "- About | likes sailing". The search handler used to compare SearchId before the page had stored its request id, so a fast reply could be dropped. That comparison now runs on the UI thread, after the id is set. Reading the About line proves the full result arrived and was not thrown away.

The request-asked-again test has carol add ann with the message "hi ann". Ann taps the popup and reaches IncomingAuthRequestPage, goes back to ChatPage and back again to MainPage. Then carol sends a second AuthRequest with an empty message, and I expect a popup reading "You were added to a contact list." What in the navigation or the pending-request state could block that second popup still needs a look in the app code. The test at least pins down that leaving both pages unanswered does not strand the user and that a repeated request still shows.

The other test file adds a wrong-password check on the Torvono sign-in page, so the sign-in flow touched by the DisplayName change also gets covered for failure. Each new test signs in itself and relies on the device and servers built for its own test instance, which Dispose tears down, so none of them depends on another having run first.